The property-editor adorner file no longer builds. The bare name Panel now resolves to more than one type, and the call that saves the user profile after "show property editor on right click only" is turned off no longer matches UpdateUserProfile. The file needs to compile again without changing behaviour.

Right now PropertyEditorConfigClick sets DisplayPropertyEditorOnRightClickOnly to false, calls UpdateUserProfile with no arguments, and then gives focus back to the input services. UpdateUserProfile now takes four parameters, so that call fails to compile. I don't want to change what the click does, only pass the arguments. I'll pass null for all four and assume that means "no extra change", but I still need to check how EnvironmentServices treats nulls to be sure. Bare uses of Panel in this file are also ambiguous, probably because one of the imported Infragistics namespaces defines its own Panel.

For Panel I'll add a using alias pointing at System.Windows.Controls.Panel. The same alias style fixes the Label and TextBox clashes elsewhere. That is less churn than fully qualifying every use. Every existing Panel reference here should mean the WPF panel, which I should confirm. A check should show that clicking the config button still persists the profile with the flag false and restores input focus.